The HCM 7th edition two-way-stop-control reports cannot be produced. Picking either the TWSC detail report or the TWSC pedestrian report gives nothing, and the writer code behind them does not build as it stands. It refers to step signatures and writer helpers that are not declared, and to enum members and line formats that do not exist.

Users who need HCM 7th analysis of unsignalized intersections get no output. They should get a detail report, with the same capacity and delay notes as the HCM 2010 report, and a pedestrian report for unsignalized nodes.

The report dispatcher handles the HCM 6th TWSC pedestrian report by creating a `bt` around the writer. It has no branch for the HCM 7th detail or pedestrian report types. I am adding one for each. The detail report goes to `bt.adt` for any node. The pedestrian report goes to `bt.adw` only when the node is a `CoreUnsig`, matching the guard on the 6th edition case. That guard matters because the pedestrian writers read approach flags that only make sense at unsignalized nodes.

The HCM 7th procedure inside the partial `bt` uses many step signatures that are never declared. These include the approach and lane writers, `DoRunReport_DoPrintColumnTitles`, the two-way-compliance check and intersection delay, median storage, right channelization, storage length, flow rate, grade, heavy vehicles and peak hour factor. They also include the crosswalk and approach writers for the pedestrian report. I am declaring them in this file next to the existing `DoRunReport_GetApproachTitle`, so all the report step signatures sit together. Their parameter types come from several namespaces, so I also need usings. `TSReportImage` probably lives in the common support classes, `CoreIntersection` and `CoreApproach` in the V12 core models, and `SynLaneGroup`, `SynApproach` and `SynNetwork` in the Synchro namespace. `HCM2010_ApproachInformationT` is in the HCM2010 structs.

The HCM 7th procedure caches the column-title and storage-length steps in `abz` and `aca` with a null-coalescing assignment. Those fields belong on `bt`, next to the existing `ym`, so I am declaring them in the same partial.

The HCM 2010 movement rows, in `bu`, get their capacity and approach-delay texts through delegates cached in static slots on `bs` (`xo`, `xp`), built from `bs.xm` members whose purpose is unclear. I want those texts to come from the writer's own `DoGetCapacity_HCM7th` and `DoGetApproachControlDelay_HCM7th`. That way the over-capacity (~), all-in-platoon (*) and over-300-second ($) notes stay consistent across reports. Giving `bu` a reference to its writer is simpler than carrying another static cache whose target I cannot explain. To do that, I am making `bu` partial so I can add an `owner` field here. The capacity and delay signatures also need declaring. In the same way, the HCM 7th approach and lane writers are bound directly to methods on `abo` rather than to cached `bs` entries.

Several other identifiers need correcting. The direction defaults change from `Unknown` to `DirectionEnum.LN_NONE`. The crosswalk flags become `AF_CW_MARKED` and `AF_CW_RRFB`. The exception level becomes `elError`, and the section-closing line format becomes `lfLineBold`. These are the members I intend to use, though whether each one exists in those enums still needs checking at build time.

There are a few edge cases. `owner` has no default, so every place that creates a `bu` must set it before the movement rows are written, or the first row will throw on a null reference. I still need to find those construction sites. `abz` and `aca` are cached per `bt` instance, and the dispatcher creates a new `bt` per call, so nothing carries over between nodes. Tests should check four things. First, the HCM 7th detail report gives rows for a two-way-stop node. Second, the capacity text carries ~ when the flow rate is above capacity and * when all conflicting volume is in a platoon. Third, the approach delay carries $ above 300 seconds. Fourth, the pedestrian report shows "Yes" for marked crosswalks and RRFBs, and is skipped for nodes that are not unsignalized.